When a customer is picked on the note entry form, VAT ignores that customer's IncludeTaxFlag and keeps whatever tax setting was already in place. A customer flagged "N" should get no VAT, the same as a supplier. The tests should prove this for several parties, not only C001 and S002.

When a customer is loaded, frmEntry reads IncludeTaxFlag only to choose the TxtFPNo1 prefix, "070." for "N". It never assigns fpNo1, and the comment says so outright, so VAT depends on whatever fpNo1 held before, such as the last supplier picked. The simplest fix is to set fpNo1 from the flag in the customer branch, matching the supplier rule, rather than adding a separate VAT path for customers. The comment needs updating as well.

To test this I need a header for any party, but the FillHeader helper only takes a Boolean that picks C001 or S002. I'll have it take the party code instead, with AP meaning the code starts with "S", and derive the return number from the code. Every caller moves from False/True to "C001"/"S002", in this file and in LineTests. The test should loop over C002, S002 and C001, cancelling the note between parties, and expect VAT of 100 on a 1000 line for C001 and 0 for C002 and S002. Because the loop reuses the form, it also checks that no tax flag leaks from one party to the next.